When the NpSvcs service is not installed on the machine, the configuration tool should show "Service state: no NpSvcs installed" in the status bar and disable the start and stop buttons. It should not hit a second error while reporting that the service is missing.

The form creates `m_sc` as a `ServiceController` with `ServiceName` set in an object initializer. When querying the service fails, the catch block builds the status text by reading `m_sc.ServiceName`. That is risky. The `ServiceController.ServiceName` getter probably resolves the name against the service control manager, and for a service that isn't installed it can throw `InvalidOperationException`. The exception would then escape the very handler meant to cover the "not installed" case. `m_bServiceInstalled` would never be set to false, and the buttons would stay enabled.

The fix is to stop touching the controller inside that handler and write the service name as a literal in the message. I keep the null checks as they are. I also pass the name through the `ServiceController(string)` constructor instead of the property setter. It is probably equivalent, but it states the name once at creation.

A test should run with no NpSvcs service registered and confirm three things: the status label text, both buttons disabled, and `m_bServiceInstalled` false, with no exception leaving the catch. I should also search the rest of the file for other reads of `m_sc.ServiceName` on error paths.